The installer has to build and run on .NET Framework 4.8 and Mono, not only on modern .NET, so it works on older client PCs. One spot in the recovery snapshot still uses syntax those targets lack. Separately, a fresh install should create the customer profile folder and its active-profile pointer under the BRATEDOR name, not the GALRELIX_RESTORAN name.

While copying files into the recovery snapshot, the code takes each file's path relative to the install root with a range slice, full[root.Length..]. That slice needs System.Range and the indexer support that .NET Framework 4.8 and Mono do not have. The compatibility shims cover Math.Clamp, File.Move with overwrite, Contains with a comparison type, ArgumentList and Kill(bool), but not ranges. Adding a polyfill for Index and Range just for one slice is more than needed. Substring(root.Length) gives the same string on every runtime. Everything else in that loop stays as it is: the prefix check against root, skipping "ACIL KURTARMA.cmd", and the copy.

In the fresh-profile routine, the id is still Guid.NewGuid().ToString("N"), and the pointer is still replaced through a ".new" side file so readers never see a half-written id. That replacement now goes through the File.Move compat shim on Framework. Only the names change: the folder becomes "BRATEDOR_MUSTERI_"+id and the pointer becomes BRATEDOR_ACTIVE_PROFILE.txt. Whatever reads the pointer probably has to use the same name, so that code still needs a look. An existing GALRELIX_RESTORAN_ACTIVE_PROFILE.txt will not be found under the new name. Tests should pin down that a nested file ends up with the correct relative path in the snapshot, that the recovery script is still excluded, and that a fresh profile creates BRATEDOR_MUSTERI_ plus 32 hex digits, with the pointer holding exactly that id.